This form's file still imports the service-client and deployment-wizard namespaces, although nothing in it appears to use them. The deployment-wizard namespace is probably being dropped from the UI project. Its imports should be reduced to what the code actually needs so the project keeps building cleanly.

The file opens with using directives for Obrotro.PasswordManager.Admin.BusinessLayer.ServiceClient and Obrotro.PasswordManager.UI.Forms.DeploymentWizard. The dialogs this UI depends on, such as the OK/Cancel object dialogs and the location browser, now live directly in Obrotro.PasswordManager.UI.Forms. Another file in the project is dropping its DeploymentWizard import as well. My guess is that the namespace is being retired. If that happens, a stale directive would stop compiling, and even if it doesn't, it misleads readers about what this form depends on.

Before deleting each directive, I'll check that no type in this file resolves only through it. I'm thinking of service-client proxies and wizard pages in particular. Otherwise removing the import just turns into a missing-type error. The other usings stay as they are. The check is that the project builds and that this form still opens and behaves as before. Nothing about its runtime behaviour should change.